The Controller already builds a GraphicsHandler from a render control and a native size, both when it starts and again when the window regains focus. But the handler has no way to set itself up from those two values, so there is nothing to draw to. It needs to bring up a windowed DirectDraw device on that control. That device needs a primary surface clipped to the window and a back surface of the native size. The world bounds should be set so the physics demo renders.

Today GraphicsHandler has fields for the target, the native rectangle, the device, the surfaces and the xMin/xMax/yMin/yMax world bounds. Nothing fills them from a control and a size. Controller.Restore calls New GraphicsHandler(target, nativeRectangle) on GotFocus, and the new collision loop calls blankSecondarySurface, drawLine and Flip. All of that depends on a device and a back surface existing. I am writing a constructor that stores the target and the rectangle and sets the world to -10000..10000 on both axes, which covers the loop's beams and spheres. It creates a Device at the Normal cooperative level, because the demo runs in a window, not fullscreen exclusive. It creates the primary surface with a Clipper bound to the target, so blits stay inside the control. It creates an OffScreenPlain secondary surface sized to nativeRectangle.

Surfaces can be lost while the window is inactive. That is why Controller rebuilds the whole handler on focus instead of trying to restore the surfaces. Because of that, the constructor has to be safe to call again and again. The Controller also has to record nativeRectangle and push the new handler into PhysicalObject.graphics. A test should check that a second construction after focus loss still flips without error.